The GLib.String mutators (Append, AppendC, AsciiDown, Erase and the rest) each return a fresh wrapper over an owned copy. Callers have to dispose results they don't want, and chained calls edit copies rather than the original. Mutators should edit the string in place and return the same instance so chaining works naturally.

Right now every mutator calls the native function and wraps `.OwnedCopy()` of the returned pointer in a new String. The doc comment says the result compares equal to this instance, but it is still a separate managed object holding its own owned copy. The old test shows the cost: `s.Append("c").Dispose()` only throws that copy away. GLib returns the same GString it was given, so the natural mapping is to call the native function for its side effect and return `this`. I prefer that to keeping the copy and only fixing equality, because chaining then edits the real record and nothing extra needs disposing. The doc comment needs rewriting to match. Erase and Truncate should behave the same, along with any other mutators further down, which I still need to check.

The tests should pin down identity. `Assert.Equal(s, s.Append("c"))` covers the simple case. A chain like Append("d").Append("e").Prepend(">") should return `t` and give ">a-bxcde". Erase(0, 1).Truncate(5).Str should read back "a-bxc".